Label rendering crashes when a layer setting has no "textSymbol" entry, even though the code is meant to fall back to a default text symbol in that case. Labeling also fails when no map view is active. Labels should still render, or degrade gracefully, in both situations.

In the labeling branch, the code reads layerSettingDict["textSymbol"] directly and casts it with as CIMTextSymbol. The null check that follows and the comment above it both intend a fallback to SymbolFactory.Instance.ConstructTextSymbol(). But indexing a dictionary with a missing key throws KeyNotFoundException before that fallback is reached, so it only helps when the key exists with a non-symbol value. I'll check for the key first, and yield null when it is absent, so the existing default path handles both cases. TryGetValue would work equally well. The ContainsKey form keeps the existing as-cast and null handling unchanged.

Later, MapView.Active.Map.GetDefinition().GeneralPlacementProperties throws if there is no active view. I'll use null-conditional access so placementProperties just becomes null. Whatever consumes placementProperties afterwards probably needs a look, to make sure a null value is tolerated. A test should cover a settings dictionary without "textSymbol" and assert that labeling proceeds with a default symbol.